Several local variables across the codebase carry throwaway or cryptic names: getty, DXrdr, d1, dad, reader1, dataSet1. They make the code harder to read and review. I want them renamed to descriptive names, with no change in behaviour, so the intent is clear to whoever maintains the code next.

In this dialog, the code fills in sessionProblem.ProblemDescription. It fetches a dynamic Simple.Data handle from BLL.Common.GetSimpleData() into a local called getty. It then uses that handle twice: once for the Problems.FindAllByGroupIdAndProblemNumber lookup and once for the Problem.Description column reference in Select. The name getty gives no hint that the value is a database handle, so I'll rename it to db. That is the usual name for a Simple.Data object and it matches how the value is used.

This is a pure rename inside one method. Both uses of getty must change together. Even though the variable is dynamic, a missed reference would still fail at compile time, because the local's name is resolved at compile time. The other renames go the same way: DXrdr becomes interventionReader, d1 becomes diagnosis, dad becomes parentEpisode, and reader1 and dataSet1 lose their suffixes. Nothing should need a new test. The existing check that ProblemDescription stays empty when no matching problem is found should still hold.